The splash/about form's painting code is hard to read because its fields and local brushes have meaningless numbered names. The copyright lines are `copyright1` and `copyright2`, and the brushes are `brush0`, `brush1` and `brush2`. A reader has to trace each one back to its colour or text to learn what it is for. I'd like these renamed so each name says what it draws: the copyright line, the "all rights reserved" line, the title and demo text, and the faint backdrop text. What the form draws, and where, must not change at all.

The form keeps two string fields for the footer. `copyright1` is built in the constructor from the year, which is clamped to at least 2002. `copyright2` is initialised inline to "ALL RIGHTS RESERVED". The Paint handler creates three SolidBrush locals with numbered names. `brush0` (223, 234, 255) draws both footer lines. `brush1` (167, 19, 2) draws the demo notice and the main title. `brush2` (228, 239, 255) draws the large backdrop text behind the title when `backdropFont` is set. None of these names reveals its role, so reading Paint means jumping back to the constructors and colour values.

I'll name things by what they render. `copyright1` becomes `copyright` because it is the copyright sentence itself. `copyright2` becomes `rightsReserved` because its only content is that phrase. `brush0` becomes `copyrightBrush` since it draws only the two footer strings. `brush2` becomes `backdropBrush` because it pairs with `backdropFont`. `brush1` is shared by the demo notice and the title. I could split it into two brushes with the same colour, but that adds an allocation and a second place to keep the colour in sync. Instead I'll call it `titleBrush`, after its most prominent use, and let the demo notice reuse it.

This is a rename only, so every value, rectangle, font, StringFormat flag and draw order must stay as it is. That covers the centred alignment and the NoWrap flag added for the demo line. It also covers the Gainsboro shadow drawn when `titleFont.Size >= 14`, and the order of backdrop, shadow, then title. The shadow's inline Gainsboro brush is already self-explanatory in place, so I'll leave it alone. The `text`, `demo` and font fields keep their names because they already read well.

The fields are private. Any other reference to `copyright1` or `copyright2` would have to be in this same class, so I still need to search the whole file, including the rest of the constructor and any designer-generated section. The compiler will flag anything I miss. Nothing outside the class can depend on these names, so no callers or resources need updating.

Behaviour is meant to be identical, so the main check is that the project builds and the form paints exactly as before. A useful test renders the form to a bitmap in both demo and non-demo modes, with and without a backdrop font, and compares it to a reference image. The copyright line should still contain the clamped year, and the "ALL RIGHTS RESERVED" line should still appear under it in the same colour. If no such rendering harness exists, I'll open the form once in each mode and compare it by eye.